Many source files across the Wolf.Core code base carry using directives for namespaces they no longer reference, such as Fitbit, LogOut, FitnessDevice and Workout services. This clutters the imports and obscures real dependencies. Unused imports should be cleared out without changing behaviour.

This file's import block pulls in Shire.Core.Services.Fitbit, Wolf.Core.Framework, Wolf.Core.Services.FitnessDevice, Wolf.Core.Services.LogOut, Wolf.Core.ViewModels.Settings.FitbitSettings and Wolf.Core.Services.Workout. I believe nothing in the file uses a type from any of them, probably because earlier refactors moved that code elsewhere. The remaining directives stay as they are: MvvmCross, Shire.Core.ShireMvx, Resources, Services, WebView and the Device alias for Pelrenia.FitPro1.Fds.Device. I'm trimming only, not reordering or sorting, so the change stays easy to review.

The risk is that a type or extension method actually resolves through one of these namespaces. The compiler is the check here, so a clean build is what proves the cleanup is correct, along with confirming that no new ambiguity appears around the Device alias. Other files get the same treatment. One of them swaps in System.IO and another swaps in Shire.Core.FitPro.Console, so those imports are presumably needed there.